The station and timetable screens do not lay out well, especially with the large font. The station panel takes five rows: the name, then homes, offices, this month and last month. Values can run past the panel's width. The diagram's hour labels and the time-range box sit in the middle of the screen and can collide with the panel and with the timetable's command menus. The panel should fit in four rows with room for longer values. The diagram should sit at the bottom of the screen. The time-range box should be at the right edge, level with the timetable's menus, and readable in any font.

The station panel is built in the window setup. m_iWndStationName and m_iWndStationNameS are 0x206C wide, each holding one 18-space text. m_iWndStationState is a separate window 0x2030 high with four 18-space rows. The station-state setter fills those rows with "Homes", "Offices", "This month" and "Last month" plus the counts from Station.m_PDH, m_PDO, m_PTM and m_PLM. Counting the name, that is five rows of text. The 0x2000-flagged sizes appear to scale with the font, so with the large font this block grows until it runs into the diagram window m_iWndDiaM, which starts at 200. The labels are also long enough that a big monthly figure probably gets clipped at 18 characters.

My plan is to put both monthly counts on one row: "Month N, last M". m_iWndStationState then needs only three rows, so its height drops from 0x2030 to 0x2024. Together with the name that gives four rows. I am also widening the name windows and the state window to 0x2084 and padding each row to 22 spaces, which leaves room for longer numbers. The other option was to keep four state rows and move the diagram further down. I rejected it because the station panel would still be the tallest thing on the left in the large font, and one combined month row reads fine.

m_iWndDiaM moves down from 200 to 304 so it sits at the bottom of the window, clear of the panel. Its fourteen hour labels are currently sized from their digits alone. putDiaMain draws them in m_fontS, so if the window's font is wider or narrower, the label box does not match what is drawn. I am padding each label with two trailing spaces so that it is at least as wide as the m_fontS rendering in any font. The x positions still come from putDiaMain.

m_iWndDiaTime currently sits at 380, 6 with a 20-character padded "00:00-00:00" text. I am moving it to x 0xFFF and trimming it to the bare range, with a 0x333333 background so it matches the other panels. I am not computing the right edge here. The resize routine is being changed to clamp every window's X and Y inside the screen, and it will pull this window, and the timetable's m_iWndFormCmd and m_iWndPointCmd (also set to 0xFFF), to the right edge. Y 0x200E puts it on the first row of the platform menu and above the junction menu. For that to hold, the clamp has to run after the font is set. Whether resize also runs at start-up, and not only on a font change or a load, still needs checking.

Edge cases. If the screen is narrower than 0x2084 in the large font, the clamp stops at 0, so the panel could still be cut off on a tiny screen. With one row gone, the setter must stop writing a fourth row of m_iWndStationState, or it would address a text that no longer exists. Both the setter and the creation loop drop to three rows at the same time. Anything else that reads row 3 of that window, such as paint or tests, needs a look.

A test should select a station with the large font and check that the name and state windows end above m_iWndDiaM's top. It should check that row 2 reads "Month X, last Y" and that row 3 is not written. After a resize, m_iWndDiaTime should lie fully inside the screen's right edge and should not overlap the form or point command windows.